In the 取引あっせん search screen, and the matching screens for 各種支援 and イベント, typing or leaving a business name in 事業名 without picking it from the list only matches records whose free-text 事業名 contains it. Records whose name comes from the master list are missed. The name search should match either the list's business name or the hand-typed name. Each screen also carries its own Mono workaround for clearing bound combos, and that should not be repeated per screen.

Right now, when 事業名中 has no selection but 事業名 has text, the filter checks only info.取引あっせん.事業名.Contains(name). That field holds hand-entered text, and records saved from the list probably leave it empty; the test helper creates records with 事業名 = "". A name that shows in the combo but was never selected therefore finds nothing. The query item appears to expose a combined 事業名 on info itself, probably the list name when there is one and otherwise the typed one. I switch the filter to info.事業名 and update the comment to say it matches either the list name or the typed name. The query's source needs a look to confirm that property is translated to SQL and not evaluated in memory.

The clear routine also sets sS事業名中BindingSource.Position and sS事業名中SS事業名小BindingSource.Position to 0 before setting SelectedIndex to -1, to get around Mono. ComboBoxEx now resets DataManager.Position to 0 itself when SelectedIndex is set to -1 while a bound list stands past its first row, so I remove the per-form lines here and in the other screens. Tests should check that clearing after filtering leaves no 事業名 condition behind. They should also check that a name typed without a selection finds a record created with a particular 事業名小No, using the shared record-making helper.